Reading cells from a child table through a source menu action still runs on the older resumable list-execution flow. That flow brings its own path for questions, resume and source checks. Answered questions and the "has the source changed" check depend on sources the flow captured earlier, not on the live script. Script messages and refresh requests from these reads are also dropped. I want these reads to run the handler directly, in read-only mode, with the answers given so far replayed on every request. The source check should compare against the live script. The SMS contact-info action's very large inline query should be easier to follow.

Today the child cell read either starts a run with ExecuteSourceListCellsAsync or resumes an existing flow with SourceListExecution.ResumeAsAsync. It then looks at execution.Input. A file input is refused with a 422. Any other input issues a child-read token through IssueChildReadInput, capped at eight answers. The call always returns a NavigationContextResult with no messages and the first flag set to false. So script messages never reach the caller, and the host's refresh request is ignored. Later, the source-changed check asks SourceListInputFlow.HasExpectedSources to compare the flow's captured sources with the expected hashes. That means it trusts whatever the flow stored, and the live script is never prepared again.

I want the read to stop depending on the flow machinery. On each request I build a PascalExecutionContext from the values, record id, child table and the "List" mode. I set the login identity and cancellation, and put the developer flag from the license status into HostValues. A NavigationPascalHost wraps the context and receives the answers collected so far, so a prompt the script raises is replayed on a later request instead of resumed. This host is read-only: AllowsDatabaseMember always returns false, and AllowsSourceFunction is limited to SourceChildReadOnly.Function. ApplyChildSourceOptionsAsync sets the source options on the host before the handler runs. I record the fingerprint from ChildScriptFingerprint and run the handler once with SourceListInvocation.Execute. When it finishes, the result carries the context's messages and host.Refresh. A question comes out as NavigationInputRequired and is turned into a token by the code after the query.

Replaying answers fits better than keeping the resume path. The resume path holds state between requests, and the source check then has to trust that state. With replay, each request runs from a clean context, and the only state carried forward is the answer list. The source check follows the same idea. I prepare the live handler script with the navigation host capabilities, take SourceHashes for that handler, and require the same count and matching values for every expected entry. A script edited between prompts then fails with child_reference_source_changed.

Some behaviour leaves this lambda, and I must make sure it lives on elsewhere. The old code refused file inputs with child_context_file_input or child_context_files_input. It also refused further questions with child_context_limit once eight answers were reached or no fingerprint existed. Neither check sits in the new body. The token-issuing code after the query needs a look to confirm both are still enforced there. Otherwise the answer list stored in each token could keep growing, and file prompts could slip through. The fingerprint is now written to a variable captured from outside the lambda, so the issuer has to read it only after the query completes.

The SMS contact-info action gets no new behaviour. Its long inline query moves into a SmsContactScope that carries the service, license, lease, source, action and id, and OpenContactAsync runs the same steps. A similar helper-object restructuring is under way for the quick text edit path. I need to check that OpenContactAsync keeps the one-off contact requirement, the F_ key mapping, rethrowing script errors unchanged, and the input and refresh handling.

Tests should cover several cases. A child read with no prompt should return its messages and the refresh flag. A prompt should produce a token, and replaying the answer should finish the read. File prompts should still be refused. Questions past the eighth answer should fail with child_context_limit. A database member call or a source function outside the read-only set should be refused. Editing the handler script between prompts should fail with child_reference_source_changed.